In the shared UI flow, secondary product pages crash the installer in two cases. One is when a secondary sequence is loaded again under a name that is already registered. The other is when navigation asks for a sequence name that is unknown. Reloading should simply replace the stored sequence, and an unknown name should just leave no secondary pages to navigate instead of throwing.

Right now, when a secondary backward sequence has pages, it is stored with Dictionary.Add on _gridTosecondarySequenceUserControlMap under secSeqName. Add throws if that name is already a key, so loading the same sequence a second time aborts. The fix I want is the indexer assignment. A later load then replaces the earlier entry under that name. I prefer that to checking ContainsKey and skipping, because the freshest loaded pages should win.

In FindNextSecondaryProductPage, GetSecondarySequence is documented as returning null for an unknown name. That null gets stored in _secForwardSequence. On the next call, the Count check dereferences null and throws. If movingForward is true, pageStack is null too. I'll fall back to a new empty Stack<Grid> so the field never becomes null. Tests should cover two things: loading a sequence twice keeps the second one, and an unknown name called twice does not throw.